Sorting points around a polygon with RoundSort goes wrong when a point lies on an edge. Depending on which way the boundary turns, the edge is rejected. Both the list and array versions should keep such a point in its boundary position, giving the correct perimeter.

Both edge-acceptance methods gather one value per point into listOfValues. An edge is accepted when every sign is non-negative, or when every sign is strictly negative. A point collinear with the edge gives zero. On the positive side that zero is tolerated, but on the negative side it breaks the "all < 0" test. So an edge with a point lying on it is accepted for one orientation and rejected for the other. That is probably why a square with a midpoint on an edge comes out of RoundSort in the wrong order. The existing comment already intends zero not to block acceptance. It only covers the non-negative branch.

I'll make the negative branch symmetric with <= 0 in both methods, so the list and array paths behave the same. The all-zero case was already accepted by the first branch, so that doesn't change. I'm not adding a tolerance, because the comparison is on Math.Sign. The test should build a 2×2 square plus (1,0), run RoundSort on both a list and an array, and assert that the closed perimeter is 8.